Code that works with this model expects to read its statistical reports and charts directly as Reports and Charts. Today those lists sit only inside ReportSetting and ChartSetting, so such callers do not compile, or must walk the settings and null-check them everywhere. The XML form must stay the same.

Right now the class keeps reports in ReportSetting.Reports and charts in ChartSetting.Charts, and nothing on the class itself exposes those lists. Other model classes in this round are also gaining caller-facing aliases such as FileName, TempletId and WritableSubTemplet. I'll follow the same pattern: add read-only pass-through properties that return the list from the owning setting, or null when that setting is null. I don't want the getter to build an empty setting object as a side effect. I'm also not moving the lists out of the settings, because that would change the serialized layout.

Each property gets XmlIgnore so the same data isn't written twice. Because the getter returns the same list instance, callers that add or remove items change the setting's own list. I'm leaving out setters; callers that replace whole lists still need a look. Tests should check three things. A null ReportSetting or ChartSetting yields null. A populated one returns the identical list reference. Serialized XML has no new elements.